Rolling back the first company migration, M00001, leaves the ASP.NET Identity tables behind. Down drops every Com* table, key and index, but AspNetUsers, AspNetRoles, AspNetUserRoles, AspNetUserClaims and AspNetUserLogins stay in the database, along with their foreign keys and indexes. Up is now meant to create those Identity tables from the base context alongside the company schema. A full rollback should therefore leave an empty schema that Up can recreate cleanly. Right now a later re-run of Up would probably fail on tables that already exist.

Down in M00001 first calls DownExtension and then works in three phases. It drops every foreign key, then every index, then every table. The comment before the table drops says that no foreign key remains at that point, so the table drops need no particular order. It also warns that a table added with a new key needs its own DropForeignKey earlier, or the table it references fails to drop. Up is being extended to create the Identity tables of the base context, but Down knows nothing about them. A rollback would leave AspNetUsers and its related tables in place.

I will follow that three-phase pattern rather than drop the Identity tables in a block of their own. Each phase gets the new entries at its front. In the key phase go the three UserId keys, from AspNetUserRoles, AspNetUserLogins and AspNetUserClaims to AspNetUsers, plus the RoleId key from AspNetUserRoles to AspNetRoles. Once those are gone, the drop order of the Identity tables no longer matters. I still list them roughly children first, next to the Com* tables, so the layout matches the rest of the method.

The index phase has a trap that the existing comment about the column-array overload already hints at. The UserId and RoleId indexes are convention-named, so I drop them with the column-array form and let the "IX_" name be derived. UserNameIndex on AspNetUsers and RoleNameIndex on AspNetRoles carry explicit names, so those must be dropped by name. If I passed columns for them, the migration would look for an IX_ index that does not exist.

Everything still has to match exactly what Up now creates: the table names, the key columns, the principal tables and the index names. That needs a look against the new Up body and against the Identity model the base context uses. It is also worth checking that DownExtension does not already touch any of these objects. A test should apply M00001 Up and then Down against an empty database and confirm that no tables are left. It should then apply Up again to show that the round trip works.